The loop that prints each case's municipality and barangay count reaches the parent municipality row up to three times in one expression. That makes the line hard to read. The output and the "missing" fallback should stay exactly as they are, with the lookup done once per case.

For each CaseRow in survey.Case.Rows, the console line uses c.MunicipalityRowParent up to three times: once for the null check, once for IsGEOG_NMNull, and once to read GEOG_NM. Each use probably goes through a typed-dataset relation lookup, so the same parent is fetched repeatedly. The repetition also stretches the argument list over several lines. I will read the parent once into a local MunicipalityRow named town and build the conditional from that.

This is a tidy-up, so behaviour must not change. A null parent and a null GEOG_NM must both still print "missing". The short-circuit order has to stay so that IsGEOG_NMNull is never called on a null row. CadCaseNo and GetBarangayRows().Length stay as they are, and nothing else in the file needs to change. A check should cover three cases: no parent, a parent with a null name, and a parent with a name. The printed lines should match what the loop prints now.